Several Android screens refer to drawables by raw integer resource IDs instead of their named resources. Those numbers are opaque to readers. They can also stop matching the intended icons whenever resources are added or regenerated. Every drawable lookup should refer to its drawable by name, so each screen keeps showing the intended icon.

This file sets the digital card info button's background with ContextCompat.GetDrawable(Application.Context, 2131231203) and then tints it. It sets the toolbar navigation icon with SetNavigationIcon(2131231064). These integers are baked-in values of generated resource IDs. If the resource table is regenerated, the numbers can shift and silently point at the wrong drawable or at nothing. I'll use Resource.Drawable.infouplift and Resource.Drawable.ic_back, which are resolved against the current build. The same back-icon integer turns up in many other toolbars, along with other raw drawable IDs for logos, card brands and markers, so those need the same treatment.

I'm limiting this pass to drawables. The string IDs passed to SetNavigationContentDescription and SetTitle, and the color ID passed to GetColor, stay numeric for now. Behaviour should not change. A test or manual check should confirm that the back arrow and the tinted info icon still render as before. It should also confirm that each name resolves to the same drawable the old integer did.